The field view model's name-override property is misspelled as "SingleSpellNameOveride". That misspelling leaks into the controller, the tests and the property-change notifications. Correct the spelling everywhere it is used so the public API reads properly and string-based change notifications match the real property name.

Right now the view model exposes SingleSpellNameOveride. Its setter stores the value in _ssNameOverride. It raises a change notification using the literal string "SingleSpellNameOveride", then raises one for FriendlyName. The backing field already uses the correct spelling, and so does the rdfName.singleSpellNameOverride source in the controller, so only the property is wrong. Renaming it means changing the declaration and the notification string together. If the string keeps the old spelling, any binding on the corrected name silently stops updating. The doc comment that mentions the property also needs the new spelling.

Other code has to change with it. The controller sets the property in object initializers and in the error and warning handling that rewrites the caption, for example to "Spell Errors". A test assigns "Patient age" through it. XAML bindings reference properties by string and the compiler won't catch those, so they probably need a search too. The setter's behaviour stays the same. A test should confirm that setting the property raises notifications for both its new name and FriendlyName.